The experience-bar code in the top bar UI (and its sibling top-bar screen) is cluttered with redundant float casts that make simple ratio and tween calls harder to read. Tidy these expressions so they read cleanly, without changing any fill values or animations players see.

Today the fill for `m_expBar` is computed by casting both the experience and the result of `SkillSystem.GetNextLevelExperience` (or `nextLevelExp` inside the tween callback) to float before dividing. Only the numerator cast matters. Once the left operand is a float, C# promotes the right operand to float implicitly, so the second cast is just noise. I will keep the numerator cast, because dropping it would risk integer division and a fill of 0. The comment's example, 150 of 600 giving 0.25, must still hold. So the edit is purely cosmetic.

The same pattern appears in `UIScreen_TopBar`, so I am cleaning it there too. That includes the currency tweens, where `previousAmount` and `currentAmount` are probably ints that convert implicitly to float when passed to `LeanTween.value`. I need to confirm that they still resolve to the float overload. A quick check should pin down that the fill values are identical before and after, for example 150/600 and 50/200 both giving 0.25.